Opening a news or photo feed page should set the feed up and show it. Today it never gets that far. When the user adds news from a feed, the send page should also know which feed it came from, and whether that feed is a photo feed, so the post lands in the right place.

The three-argument `Init(collectionName, allowAddNews, isPhotoFeed)` is meant to hand off to the base `Init` with the collection name and its "Tags" collection. Instead it calls `Init(collectionName, collectionName + "Tags")` unqualified. C# prefers an applicable method declared in the derived class, and the optional `isPhotoFeed` makes this same overload applicable. So the call probably resolves to itself, with "…Tags" taken as `allowAddNews`, and recurses until the stack overflows. Qualifying it as `base.Init` sends it where it was meant to go without renaming anything.

In the add-news command, the else branch calls `ShowViewModel<SendNewsViewModel>()` with no parameters. The send page therefore cannot tell which collection to post to, or whether it is a photo feed. I'll pass `CollectionName` and `IsPhotoFeed` as `collectionName` and `isPhotoFeed`. `SendNewsViewModel`'s `Init` still needs a look to confirm it accepts those names. A test should check two things: building the feed view model from a request returns normally and sets its collection, and the command's recorded request carries both values.